When a folder path without an extension or wildcard is passed, the file lookup searches the folder's parent directory instead of the folder itself. As a result it returns the wrong files or none. Passing a folder should list the files inside that folder.

Right now `directory` is taken from `Path.GetDirectoryName(targetFilePath)` before the path is widened. For a path like `C:\data\options`, which has no `*` and no extension, that gives `C:\data`. The path then becomes `C:\data\options\*`, but the existence check and presumably the search that follows still use `C:\data`. So the search looks at the parent folder. The old comment even describes this as intended, leaving the comparer to sort out matches, but a pattern of `options\*` relative to the parent does not reliably select the folder's own files. The fix is to recompute `directory` right after the `*` is appended, so it becomes the folder itself. I will update the comment to match.

I could instead assign `targetFilePath` to `directory` directly. However, recomputing from the widened path keeps one source of truth, and it handles trailing separators the same way as the other branch. Paths that already contain `*` or have an extension keep their current behaviour. A dotted folder name still counts as having an extension, so it is not widened, and that stays as it is. A test should pass an existing folder path and assert that its own files are returned, and that a missing folder still takes the `!Directory.Exists` branch.